The Halloween shelf decorations repeat the shelf-top height as a bare 3 in nearly every placement call: pumpkins, hats, toppers, candles, cats, candy buckets, gravestones and the cauldron. The other themes hard-code it in the same way. If the shelf height ever changes, these props will float or sink unless every copy is found by hand. Several local names also mislead readers: goldNC, unit, at2, sideAt and t. Props should be placed from one shared shelf height, with names that say what the values are. The visible decoration must stay exactly as it is today.

Right now the Halloween builder places almost everything at a y of 3f, typed inline. The cauldron uses it, and so does every pumpkin and its witch hat or half-size topper (3f plus a fraction of d). So do the candle bases, both black cats, the candy buckets and the gravestone, skull and cross-stone pair. The same literal appears in the Christmas tree, gingerbread house, snowmen and nutcrackers, and in the New Year disco ball, champagne, balloons and shelf confetti, which sits at 3.003f. These are all one fact, the height of the shelf's top surface, written out a dozen times per theme.

I want every one of those to read from the shared Stage value. The New Year builder already refers to DesignStage, so Stage is probably the existing shelf-top constant. I still need to confirm it equals 3 before I rely on the output being unchanged. Offsets above the shelf stay in the expressions: Stage plus d times 0.74 for the hat, Stage plus d times 0.72 for the topper, and Stage plus 0.003 for confetti. The ghost goes to b.Floating at 3.06f and still carries its own literal. It is a separate height above the shelf, and I leave it as it is in this pass.

While I'm here, the names need fixing. In the pumpkin loop, unit holds a z coordinate, so it becomes z. The candle loop has the same problem and gets the same fix. goldNC is the glow colour passed for the pumpkin faces, so faceGlow says what it is. In the pumpkin rib loop, at2 is a rotated offset and becomes ribOffset. In the candy bucket it is the sweet's position and becomes sweetAt. The loops that mirror the bat's wings and the ghost's arms count a side of minus one or plus one, so sideAt becomes side, and the comments naming it change with it. WitchHat's colour t becomes hat. In the web code, dist is just a copy of radius, so I use radius directly. Neither name changes the arithmetic.

The other theme files get the same treatment. The New Year balloon used DesignStage as a z offset, which misuses a height constant, so it takes an explicit 3.05f there. The Christmas garland used FillGap as a floor on the bead step, and that floor becomes 0.6f. I need to check that both constants actually held those values, so nothing shifts. confettiX was always 0 and goes away. The Easter colour names also need fixing: freshBlue and graveStone in CrossStone become stone and slab, and handle in the egg basket becomes grass.

The edge cases are about order and skipping. The pumpkin's Fit check must still run before both the pumpkin and its hat or topper, so a rejected big pumpkin still drops its accessory. The candle's Fit must still be tested on the same z. Random draws from r must keep the same order, because the candy sweets and the candle heights depend on it. Renaming doesn't touch any call to r, but I'll reread those loops to be sure.

For tests, I'd bake each variant of the Halloween, Christmas and New Year shelves with a fixed seed. I'd compare every primitive's layer, colour, position, scale and rotation against a baseline taken before the change, and expect them to be identical. Then I'd bake once more with a different Stage value. The shelf-mounted props should all move by the same delta, which shows none of them still carry the old literal. Items floating free of the shelf, like the ghost, are the ones to keep an eye on.